The MML commands that emit controller events pass bare integers for the controller code. Volume uses 7, expression 11, pan 10, modulation 1, pitch bend -99 and pitch bend range -999. A reader can't tell what these numbers mean without the comments. The negative sentinels for pitch bend and its range are especially obscure, and nothing stops a typo from producing a wrong but valid-looking code. I want every place that emits control or control-over-time events to name the controller it means, so the code reads clearly and mistakes get caught. Generated output should not change.

Today the volume, expression and pan commands call ValvitiaEvent_Control.Create and ValvitiaEvent_ControlOnTime.Create with literal codes 7, 11 and 10. Comments such as "Controller 7 over time" are the only things explaining them. The same pattern runs through the other command files: modulation passes 1, pitch bend passes -99 with a comment saying it marks a bend rather than a control number, and the pitch bend range command passes -999. These are magic numbers scattered across files. The negative values are internal sentinels, not MIDI controller numbers, and the plain-integer signature hides that.

I'll use a named set of control codes, MusicData.ControlCode, with members Volume, Expression, Pan, Modulation, PitchBend and PitchBendRange. Every call site passes those instead of integers. I prefer this to sprinkling private constants per command. One shared type keeps the sentinel values defined in exactly one place, and it lets the Create factories accept the code type directly. With that signature, passing a stray integer no longer compiles silently. The pitch bend comment about -99 becomes redundant once the call says ControlCode.PitchBend, so I'll drop it.

Each member must keep the exact value the literal had. That means 7, 11, 10 and 1 for the real controllers, and -99 and -999 for the sentinels. Otherwise whatever consumes the events will misroute them. I still need to check that consumer, probably the MIDI writer or the valvitia serializer. Anything there that switches on -99 or -999, or compares the code to integers, has to match the new type. That includes any cast if the stored field stays an int. The Create factory signatures for both event kinds change together. Any other caller passing a literal needs updating too. The pitch bend range command's id offset and its PitchBendRange update are untouched.

For testing, I'll compile each affected command in both Mode.None and Mode.OnTime. Then I'll assert that the emitted events carry the same numeric codes as before: 7, 11, 10, 1, -99 and -999. A round-trip comparison of rendered output for an MML sample using v, expression, pan, modulation, bend and bend range would pin down that the output is byte-identical.